In the cash receipt write-off screen, any business whose owe_amount is null or blank breaks the form. Opening a customer's businesses, ticking rows, or pressing the new cash receipt button all fail on such a row instead of carrying on. The row painting already treats a missing owed amount as nothing owed. The totals label and the collection action should do the same: count the row as zero, leave it out of the waybill count and the sum, and when it is the only selection, report that the selected businesses owe nothing.

Right now every place in this form that reads owe_amount calls decimal.Parse on the value's ToString(). I count several such places. One is the loop that sums the customer's data rows, which uses dr["owe_amount"]. Others are the selection-changed handler and the check-all handler, which both read the colowe_amount cell. The last is the routine that builds the collection from the selected rows and keeps only positive amounts. A DBNull turns into an empty string, and decimal.Parse throws on that. A null cell value throws even earlier, inside ToString(). So one arrears row with no owed amount is enough to make the label update or the new-receipt action fail.

The row painting already treats a blank as owing nothing, so the form disagrees with itself. I want one rule everywhere: null, DBNull or whitespace means 0. Anything else is parsed exactly as it is today. I'll put that rule in a small private static helper that takes the raw object. Convert.ToString handles null and DBNull without throwing, and string.IsNullOrWhiteSpace decides whether to return 0m. Otherwise the helper calls decimal.Parse as before. I'm choosing one helper over patching each call site with its own null check. There are nine parse calls spread over four methods, and they already repeat the same expression twice per loop. Inline checks would invite drift. I'm also not using decimal.TryParse to swallow every bad value. A non-empty value that won't parse is a different problem, and it should still surface rather than quietly count as zero.

Once blanks read as 0, the existing conditions already do the right thing. The label loops skip rows where the amount is != 0 is false, so a blank row adds nothing to waybillNum or sumOweAmount. The collection routine keeps only owe_amount > 0, so a blank row sends no bs_id. When only such rows are selected, the positive list comes out empty. That path should probably reach the existing "所选业务没有欠费！" message, but I need to check that the caller really produces it. Negative amounts still count in the label totals and are still left out of collection, as the comments describe. I'm leaving that as it is.

I'll replace every current owe_amount parse in the form with the helper, including the DataRow path, which passes the indexer value straight in. The cell paths pass Cells[...].Value. Nothing outside this form needs to change for the fix itself.

A test should add an arrears row for customer C002 copied from bs_id 9201, with owe_amount set to DBNull and a new bs_id such as 9299. Then it should open the customer's businesses. The label should begin with "收款票数：1 ", so the blank row is not counted. After selecting only bs_id 9299, the label should begin with "收款票数：0 ". Pressing btnNewCashReceipts should then show exactly the "所选业务没有欠费！" message and no exception. The test should remove the added row afterwards so that other tests still see the shared fixture data unchanged.